The main pages of the audit-field documents each wire up their tab sub-pages in a different way. Some build every sub-page object right in the constructor, and each page uses its own helper for registering the tab control and filling the tabs. The capital-reserve main page is one of these: it creates all six sub-pages at construction time. I want it to fill its tabs the same way the other main pages do, by naming the page type for each tab. Tab setup should then follow one common lifecycle instead of running from the constructor.

Right now the constructor calls PageInit() straight after InitializeComponent(). The method under Methoden then calls cContent2Page once per tab. Each call is passed a fresh instance, such as new PruefPages.InhärentesRisikoPage() or new KontrollRisikoPage(), plus a RoutedEventHandler. The inherent-risk tab gets OnInhaerentesRisikoResultChanged and the other five share OnSubPageResultChanged. So every sub-page is built eagerly while the main page itself is still being constructed. The sibling main pages do the same job through TabControl_Initialized/AddSubPageTab, RegisterTabControl/InitTab, or DisableTabPageUntilSubPageIsLoaded. That is several spellings of one idea.

I'm moving everything onto CreatePageForTabsheet(tab, typeof(...), handler). Passing a type instead of an instance lets the base decide when the page gets created, so construction can be deferred. It also means the PageInit() call leaves the constructor, and initialisation probably runs from the base lifecycle instead. The user-defined page shows this: InitPage overrides call base.InitPage(). I need to check two things: that this method is really reached through that path, and that SubPagesContainer is set for this page the way the other pages now do it. The page types lose the PruefPages. prefix, so the namespace has to be imported. The inherent-risk entry also changes from the umlaut name InhärentesRisikoPage to InhaerentesRisikoPage. Why there were two spellings is unclear, but the inherent-risk handler casts its sender to InhaerentesRisikoPage, so using that type should keep the cast working.

A test should check two things. First, each of the six tabs ends up hosting a page of the expected type. Second, a result change on the inherent-risk tab reaches OnInhaerentesRisikoResultChanged, while changes on the other tabs reach OnSubPageResultChanged. It should also confirm that no sub-page gets created twice now that the constructor no longer starts initialisation.